When payslips are emailed one by one, the template is chosen differently from the batch path. If no template is selected, this path can fail on a null reference, and otherwise it falls back to the StandardInvoice type instead of PaySlip. Both paths should pick the same template, defaulting to PaySlip.

In the per-item email path the code reads PrintEmailPaySlipsFilter.FormTemplateDefinition.BusinessObject directly. It never checks that FormTemplateDefinition itself is non-null, so an unset selection probably throws. When BusinessObject is null it builds a new FormTemplateDefinition of FormTemplateType.StandardInvoice, which is the wrong document type for a payslip. GetTemplate already exists for the batch path, and per the comment it checks for null and falls back to PaySlip. So I'll just call GetTemplate here rather than copy its null check and default inline, which would let the two paths drift apart again.

Nothing else in the loop should need to change. Clearing EmailSentItems and the ToList snapshot taken before unchecking items stay as they are. A test should cover three cases: a null FormTemplateDefinition sends without throwing, a null BusinessObject ends up with a PaySlip-type template, and an explicitly chosen template is used unchanged.